The online-time reward indicator is missing when it should show. After a player passes a higher play-time tier, any lower tier they have not yet claimed no longer counts, so the reward notice stays off. It should appear whenever any reached tier is still unclaimed.

Right now the RewardUI check runs the play-time thresholds, Global.onlineLapsedTime plus Time.realtimeSinceStartup, as one else-if chain from the highest tier down. Only the first threshold that passes is ever looked at. Past 900 seconds, for example, only onlineReceiveList[1] is checked, and an unclaimed onlineReceiveList[0] never sets isReward. That is the bug. I want each tier to be tested on its own. Since every branch only ever sets isReward to true, making them separate ifs has no side effects, and the order stops mattering. Each tier keeps its Count guard, so a short list is still safe.

GameUI has the same else-if chain over the 15*60 and 5*60 thresholds. It needs the same change, or the two screens will disagree. A test should set the time past 900 with index 1 claimed and index 0 not, and expect isReward to be true. It should also check that nothing fires when every reached tier is already claimed.